Firmware version comparison gets the order wrong whenever a minor number has a different number of digits. "4.5" is currently treated as newer than "4.42", and "7.10" would sort below "7.9". The radio reports its version in a zero-padded form like "07.05". That form should compare equal to "7.5". Minor versions should be compared as whole numbers so that update decisions pick the correct firmware.

At present, FirmwareInfo.CompareTo joins major and minor into a string like "4.5" and parses it as a decimal. That makes the minor part act as a fraction. So 4.5 beats 4.42 and 7.9 beats 7.10, which is wrong for version numbers. The existing test even asserts that 4.5 is greater than 4.42, so that expectation has to flip to less than zero. I want to parse major and minor separately as ints with the invariant culture, compare major first, and use minor only as the tie-break. I keep ignoring the patch part, as before. Padding a string or switching to System.Version would be more machinery than this needs, and int parsing already handles the radio's leading zeros.

The try block and its result codes stay the same, so any parse failure or a null other should still end up in the existing failure path. The doc comment needs updating to match. I'll add a test pinning 7.10.0 above 7.9.0 and a FirmwareInfo for 7.5.0 comparing equal to RadioFirmwareInfo "SPR_CTRL_SW_07_05_00". The second test also covers comparison across the two types.